The time-zone lookup methods findTimeZoneById and findTimeZoneByLocalId store their search result in a temporary variable only to return it on the next line. This is needless noise. I want them to read more directly while keeping exactly the same behaviour, so the lookups stay easy to follow.

Right now both findTimeZoneById and findTimeZoneByLocalId build a Predicate<SolritraTimeZone> from an anonymous delegate, pass it to Find, put the result in a local named tz, and then return tz. The local does no work: there is no null check, no logging and no change to the value. It just makes each method longer. I'll return the Find result directly in both. One calls this.Find and the other calls a bare Find. I'll leave that difference as it is, because it doesn't change what gets called. I could go further and replace the anonymous delegates with lambdas. I'd rather keep the edit minimal and not touch the predicate style here.

Behaviour stays identical. If no zone matches, Find still returns the default value, probably null, exactly as the local did before. Comparing by id with == and by localId with == is untouched. No callers need to change. The existing tests should still show a hit and a miss for each lookup.